The test drawing builder's Pipe helper only works between two existing connection points. Tests need a pipe that starts at a connection and ends free, so they can right-click its loose end and snap a fitting or appliance onto it through the drawing's menu.

Right now Pipe sets startPoint from `from.connection` and endPoint from `to.connection` without checking anything. Passing null for `to` throws a null reference, so a test cannot build a pipe that leaves a meter and ends in open space. The new right-click tests need exactly that. They draw a pipe from the meter's connection and another from the tee's free connection, right-click at each loose end, and check that the tee or space heater links to that pipe's second connection point.

I'll keep the signature and accept a null `to`. When it is null, the end goes 3000 world units to the right of the start, at the same y and z 0. That puts the loose end at a known place the tests can reach with worldCamera, by converting endPoint to screen coordinates. This is better than a separate helper because callers that pass two connections don't change. I'll also add a note to the doc comment. A test should show that the pipe's end connection stays unlinked until something is dropped on it.